The UI dump command lists each IcWindow with its labels, inputs and buttons, and it lists the queued messages. It does not list panels that screens put straight onto the common UI root from a prefab. Examples are the item information panel and the award popup. Anyone driving or checking the game through this command cannot see those panels, so they cannot read them or click their buttons. The dump should also report every active panel under the UI root, with the same label, input and button detail that windows get.

Right now the command goes through every IcWindow found by FindObjectsOfType and prints "window" with its name. It then walks the window's UILabel children, printing each one with non-empty text, and its Transform children, printing inputs with their text and clickable objects as buttons. Panels created under IcCommonUIManager's game object, such as the one IcGetAward.CreateInstance adds, are not IcWindows. The dump never reaches them, so their labels and buttons never show up.

I'll move the per-window listing into a helper that takes any root transform and writes into the StringBuilder. The window loop and a new panel loop then share it, so the output format stays the same. For panels I walk only the direct children of IcCommonUIManager.Instance. A full recursive search would mix panel contents with window contents and print things twice. The walk needs a null check because there may be no common UI root. I skip children that are not activeInHierarchy, since closed or template panels would only add noise. I also skip any child with a Camera component, because the UI camera probably sits on that root too and is not a panel. Each panel gets a "panel <name>" header before its contents.

Some things still need a look. Windows may also be parented under the common root; if so they would appear twice, once as a window and once as a panel. That is worth checking. A test should open an award popup and confirm that a "panel" header appears with its labels and buttons. It should also confirm that an inactive child or the camera child produces no entry. Finally, window output should come out exactly as before.